When a readiness check refuses the stored PAK, the refusal's error code never ends up in the PAK_status registry value, and nobody is told that the write failed. It should be stored as its integer written as a string, like the verification code, so later readers find it.

Today the readiness helper passes the error code to RegistryServiceHelper.SetValue as a boxed int while declaring RegistryValueKind.String. Mono's registry refuses an int of kind String, and the installer host logs the exception to the event log and swallows it. The caller believes the value was written, so PAK_status silently keeps whatever was there before. The comment already says the value is the integer written as a string, so I keep the String kind and convert the value instead of switching to DWord. A DWord would change the value's type for anything that reads it as a string. I format with CultureInfo.InvariantCulture so the digits do not depend on the installer's culture, which can be de-DE.

The host also needs to rethrow after logging, so a failed write reaches the caller as a FaultException instead of passing quietly. The silent-upgrade test should seed PAK_status with "0", then assert that it reads "6" after the refusal, alongside the emptied verification code. Its doc comment should stop describing the Mono limitation. The registry client test should check that a value which cannot be written faults.